Formatting a large number such as 0⍕1E23 loses its low digits: they are cut off instead of rounded, so the result is not 100000000000000000000000. Numbers past the range where a double holds exact integers should show correctly rounded digits.

Before the conversion in convfdc, the value dX gets rounded with Math.Floor(dX + 0.5), but only when LOG2D(dX) is below 52. After that, if the value is still too large to become an exact long, it is scaled down by powers of ten, and num records how far the decimal point moves. The order is the problem. A value like 1E23 is well past 2^52, so rounding is skipped. Scaling then gives it a fractional part again, and nothing rounds that part off before convfdc. The trailing digits are truncated, which is why 1E23 comes out short.

The fix is to do the scaling first and test for rounding afterwards, keeping the same 52 threshold. A scaled value then gets rounded once it has fractional bits. In the path where val is set to 0, the rounding should act as it does now, though I still need to check exactly when that branch is taken. I'll add a session test that 0⍕1E23 shows " 100000000000000000000000".